Reading the product and customer IDs from the update's new-values XML in the device business task casts the reader's result to Int32, even though it is already that type. The casts add noise in three places and suggest a narrowing conversion that does not exist. Readers of the number-space check and the product/customer lookup should see plain reads, with no change in behaviour.

Today the code reads txtProductID once for the device-number check, then reads txtProductID and txtCustomerID again for the tdProductCustomers lookup. Each time it calls XmlFunctions.glGetXMLTextValue on oUpdate.sXmlNewValues and casts the result to Int32 before storing it in lProdID or lCustID. I believe glGetXMLTextValue already returns an Int32, so the cast does nothing except make a reader wonder whether a wider value is being cut down. That matters here because the IDs feed query text: the ISNULL(ProductID,0) comparison and the "ProductID=... AND CustomerID=..." filter. A hidden truncation there would be a real worry.

The only change is to drop the three casts. The assignments, variable types and XPath expressions stay as they are, and nothing else needs editing. I still need to confirm the reader's declared return type. If it turns out to return a wider integer, the code without the casts will not compile, and that failure would itself be the signal to look deeper. Behaviour should stay the same. A test should pin that a device update with given product and customer IDs in the new XML still uses the same values in the duplicate-number check and in the customer-product field lookup.